When a TrueType font is sent to a printer that takes only one language, the user can ask to be reminded to send it in the other language too. Today that reminder never names the sent fonts. Back should offer, after a successful send, to resend exactly those fonts in the other language.

The send loop waits as needed, marks each font SENT, and tracks the install event. It has no link to the reminder. The language alert now records in _remindFontItems the fonts the user asked to be reminded about. The reminder and the Back button, however, read GetMemoryFontItems. Nothing moves a font from the first list to the second, so the reminder has nothing to show.

The move belongs right after FontState becomes SENT. That way only fonts that actually went out are offered, and a font that failed stays out of the reminder. I use the boolean result of List.Remove as the test. Only fonts that were in the reminder list get added, and a font is never added twice. Doing the move in the alert instead would be too early, because it would come before the send. A test should send one reminded font and one plain font. Afterwards only the reminded font should be in the memory list and gone from _remindFontItems, with its install telemetry still tracked.